The GUI code does not compile as it stands. The menu shortcut lookup passes a BindingFlags value that the framework does not publicly offer. Several files import namespaces nobody uses there anymore. I want a clean build, with shortcut names from configuration still resolving to the same Shortcut values.

The shortcut code takes a name string and calls InvokeMember on typeof(Shortcut) with GetField, using Shortcut.None as the target, so that a name such as "CtrlS" becomes the matching enum value. It combines GetField with BindingFlags.DefaultLookup. That lookup default is kept internal rather than exposed as a public BindingFlags member, so the call does not build. The enum's named values are public static fields, so I state Public | Static explicitly next to GetField. That describes exactly what the lookup needs. I keep the reflection call rather than moving to Enum.Parse. Enum.Parse also accepts numeric strings and comma-joined flag lists, which would quietly widen what configuration may contain. No IgnoreCase is added, so the lookup probably stays case-sensitive.

An unknown name still makes InvokeMember throw. Whatever surrounds this call has to keep handling that, and it still needs a look. In this file the imports of BriraFen.Framework.UI.Dialogs and BriraFen.Framework.Exceptions go, along with similar stale imports elsewhere, including the MsgBox alias. A test should pin a known name to its Shortcut value and keep an unknown name failing as before.